In the Gauntlet (Party mode), a round can throw errors or put a local player on the wrong split-screen view. This happens when deaths are recorded by seat index before that seat has an entry, or when disabled seats still count as local players. A round with any mix of filled and empty seats should run cleanly.

The deaths list starts empty. Any code that reads or adds to deaths[seat] before something has filled it goes out of range. There are always four seats, and the loops here run j from 0 to 3. So I start the list as four zeros, one per seat. The other choice is to fill it when the round is set up, but that adds an ordering dependency I don't want. The per-seat code that uses deaths still needs a check to confirm it only indexes by seat.

The loop that works out localPlayerOrderedIndex counts every player whose isLocal is true. A seat that is empty but still marked local therefore moves the index up, and a later local player lands on the wrong camera or slot. Counting only seats that are both local and isEnabled makes the index match the players who are really playing. A test should run the course with gaps in the seats, such as "H-H-", and confirm there are no exceptions, the players map to the right views, and a finish is still detected.